The gift certificate and pre-paid account screen no longer builds against the current business, common and resource libraries. It uses names that have since changed: account and redemption statuses, filter conditionals, invoice and template types, the report template format, and the location of the toolbar and menu images. As a result, the client cannot be compiled or shipped. The screen should build again and keep working as it did. Its filters, its new-account invoices and its receipt printing should use the current names, so the lists it shows and the documents it produces stay correct.

This screen builds its account lists from filter criteria. Nearly every one of them restricts PaymentAccounts.Status with AccountStatus.Valid through Conditional.IsEnumEqualToAny. The expiring and expired views compare PaymentAccounts.ExpirationDate with Conditional.IsDateLessThan and Conditional.IsDateAfter. The "no expiry" branch uses Conditional.IsDateBlank. The redemption clause passes RedemptionStatus values Unredeemed, PartiallyRedeemed and Used. None of these names match the current enums. The related gift certificate form in the same client already filters on AccountStatus.Active, so the renaming has clearly happened in the libraries. This file simply has not caught up.

The fix I want is a direct name-for-name mapping, not a rework of the queries. Valid becomes Active. IsDateLessThan and IsDateAfter become IsBeforeDay and IsAfterDay. IsDateBlank becomes IsNull. Unredeemed and Used become NotRedeemed and FullyRedeemed. PartiallyRedeemed keeps its name. I am tempted to restructure the repeated status filter into a helper, but that would widen the change and make review harder. Each criteria block keeps its shape and only the identifiers change.

The date conditionals are where meaning could drift. IsBeforeDay and IsAfterDay probably compare by calendar day rather than by timestamp. The "expiring soon" window takes dates before currentDate and after earlierDate. The "still valid" branch takes expiry after currentDate, with null expiry handled separately. I need to check how the new conditionals treat the boundary day itself, so an account expiring today does not land in both lists or in neither. IsNull must also match a blank ExpirationDate the same way IsDateBlank did. Otherwise, accounts that never expire drop out of the active list.

Outside the filters, several other names need updating. New gift certificate and pre-paid invoices use InvoiceType.PointOfSale, which becomes RetailSale. The receipt template list loads TemplateType.GcPurchaseConfirmation, which becomes BE_GCReceipt. The report picked from the context menu uses TemplateFormat.Native, which becomes Rtf. The sibling gift certificate form also now asks for Rtf, which suggests Rtf is the format these templates are stored in. I should still check that existing receipt templates offer an Rtf entry, or the indexer may fail at print time. The designer code refers to images under global::Norvedex.Pms.Client.Properties.Images. The resource class now probably lives directly in Norvedex.Pms.Client, so those references move there.

There is one more compile problem. The file imports Norvedex.Pms.Business, and the designer code likely also sees System.ComponentModel, so the bare name Container is probably ambiguous. I will add a using alias that binds Container to Norvedex.Pms.Business.Container. That is narrower than fully qualifying every use. Other client files, such as the main form, the payment screen and the gift certificate form, need the same kind of renames. Those are being handled alongside this one.

For tests, I want to pin down a few behaviours. The active-accounts view should return accounts with Active status whose expiry is either after today or empty, and should exclude inactive ones. The expiring view should honour both date bounds, with a specific check on an account expiring exactly on the current day. The redemption filter should include not-redeemed, partially redeemed and fully redeemed certificates. Adding a gift certificate or pre-paid account should create a RetailSale invoice. Printing a receipt from the context menu should find BE_GCReceipt templates and render their Rtf form without error.